The client keeps the bearer token on the Authorization default header of the shared HttpClient and replaces it whenever it logs in again. Other requests from the same instance may be running at that moment and reading those default headers, so a re-login can collide with a request in flight. Each request should carry the current token on its own, with nothing on the shared client being changed. Every authenticated call should still send the latest token. Responses should also be released once their body has been read.

Today EnsureAuthenticatedAsync stores the token and its expiry under _authLock and also writes _http.DefaultRequestHeaders.Authorization. SendAsync awaits that method before building the HttpRequestMessage and relies on the default header being present when the message is sent. The lock covers only writers. Any request already going through the shared HttpClient reads DefaultRequestHeaders without it, and that header collection is not meant to be changed while sends are in progress. A token refresh that happens while other calls are in flight is exactly the case where this goes wrong.

I'll stop touching the HttpClient's default headers in EnsureAuthenticatedAsync and set the header on each request in SendAsync instead. I read the stored _token into a local once, so a refresh running at the same time cannot swap it halfway. If that local is not null, I put a Bearer header with its AccessToken on the request. I'm keeping the existing behaviour that once a token exists, every later request from the instance carries it, including anonymous ones, because the default header did the same. Calling EnsureAuthenticatedAsync first still means authenticated calls see the fresh token. The comment on _authLock should no longer claim that it guards the Authorization header.

Separately, SendAsync never disposes the HttpResponseMessage. I'll dispose it in a finally after the body is read, since from there on only StatusCode is used, and that stays readable after disposal. I still need to check that nothing further down reads the response's headers or content. A test should pin down that concurrent calls each carry "Bearer <token>". It should also check that a call made after a re-login sends the new token, and that the HttpClient's default Authorization stays unset throughout.